When housekeeping posts a commodity sale to a guest folio and later changes it, the saved sale lines should carry the commodity's own code and name from the catalogue, even when the caller sends only the commodity id. The folio's charge list should also show just the live replacement charge, not the voided original, so cashiers see exactly what the guest owes.

The existing housekeeping test builds the sale row with CommodityName "矿泉水" and No "1" filled in by hand. Because the caller supplies the name and number, the test cannot tell whether the saving code fills them in itself. A screen that sends only the commodity id could still save sale lines with an empty name and number, and this test would pass. The test already checks that the original charge is voided, that GetCommoditiesSalesByChargepaymentId returns nothing for the posted charge, and that the non-void debits total 15. It says nothing about what GuestFolio.GetChargePaymentsByFolioId returns, which is what the folio window lists.

So I am changing the row to set only CommodityId to the fixed id a0000000-0000-0000-0000-000000000101 and dropping the name and number. I expect that id to be seeded with code "001" and name "矿泉水", but I still need to check the test seed data. After the change, the test should pin down two things. First, GetChargePaymentsByFolioId returns exactly one row, and it is the changed charge. Second, the commoditiessale row for that charge reads "001 矿泉水". If the saving path does not yet look up the name and number from CommodityId, it has to, both on the first post and on the change.